The finished-product report screen is missing its working parts. Its buttons do nothing. The presentation-code list is never filled for the chosen day. No register comes out for any of the three modes: empacado, IQF, or empaque secundario. Users need to pick a production day, or a date range when that option is enabled, and optionally narrow to one presentation code. They should then get the matching quality register in Excel, with the standard company header, a bordered table, signature lines and landscape layout, ready to print. Without this, these registers have to be assembled by hand.

Today the form class has little more than an empty Panel2_Paint handler in the part I am touching. Nothing fills ComboBox1, and BtnConsMaterial, BtnCancelar and BtnAceptar have no handlers. The form reads the shared Reporte mode and the shared Fecha day, which I expect FrmListadoProductoTerminado to set when the user picks a day. After setting them, the listing form probably needs to refresh this form's code list. So I am adding a public consulta_batch that the listing form can call, and I still need to check that it does call it. BtnConsMaterial opens that listing form as a dialog, and BtnCancelar just closes the form.

consulta_batch selects the distinct Codigo_Presentacion values for the day, and the table depends on the mode. Empacado reads Cajas_Pallet and SECUNDARIO reads Piezas_EmpSecundario. PRODUCTOIQF reads Piezas_IQF, which has no presentation code of its own, so I join Detalle_Envasado on Id_Envasado to get it. The date goes in as a parameter formatted yyyy/MM/dd, and the list is cleared first so that picking another day does not pile up stale codes.

For the report, I would rather have one query shape than separate branches for a single day and a range. Each mode picks its own title, register code and column list. Every query then ends with a Fecha BETWEEN filter. When ChkHabilitar is off, both bounds are the same Fecha; when it is on, they come from DTPFechaInicio and DTPFechaFin. The code filter is appended only when ComboBox1 has text. In the IQF query the date and code columns need the PI. and DE. prefixes because of the join. I add @codigo unconditionally; an unused parameter is harmless to SqlCommand and keeps the code flatter. The guard refuses to run when TxtLote is empty and the range option is off, because then no day has been chosen.

For output I use Excel interop rather than a report viewer. That matches how the other registers are produced, and the header comes from the existing Encabezado_SGCI_V2 helper. I need to confirm that helper's parameter order against another caller before relying on it. I turn Interactive off while filling, so stray clicks cannot disturb the sheet, and back on before sending ^p to raise the print dialog. Column headers come from the reader's field names in upper case on row 9, in bold. Every query selects the date first, so column one is formatted dd/MM/yyyy and the rest are written as strings, which turns DB nulls into blanks. Borders cover row 9 down to the last row. "Realizó" and "Revisó" lines go four rows below the table, and the page is set to landscape.

There are edge cases to watch. With no matching rows, fila stays at 9, so only the header row is bordered and the signatures land four rows under it, which is acceptable. The reader is never closed explicitly, but closing the connection releases it. The project also needs the Microsoft.Office.Interop.Excel reference for the new alias, and I need to check that it is present.

A test should pin down several things. Each mode should produce the right column set. A single day and a range should both return the correct rows, and the code filter should narrow them. IQF codes should come through the join, and the combo list should match the distinct codes of the day. The guard should fire when no day is chosen and the range option is off.